The CloudPos/CheckPosBill endpoint reads its parameters as FBillKey and FCorpID. Those names do not match the names used for the same values inside the action, sThreadID and mCorpID. Callers should pass sThreadID and mCorpID so the request names line up with what is checked. Both cases should keep working: a found bill returns its data, and an unknown key returns "单据不存在".

Right now CheckPosBill pulls sThreadID from the request key "FBillKey" and mCorpID from "FCorpID". It passes them to service.CheckPosBill and returns "单据已上传" or "单据不存在" with the CloudPosDataModel. I want the request keys to be the same as the local names, sThreadID and mCorpID, so the wire contract reads like the service call. The simplest fix is to change the two Request lookups. Accepting both old and new names as a fallback is not worth the extra lookup logic here. The downside is that any client still sending FBillKey/FCorpID will get an empty thread ID and a zero corp ID, and so "单据不存在". POS clients probably need checking and updating in step.

The integration test must move to the new keys as well. With the old form fields it would now hit the not-found path and fail the FCBillID assertion. The updated test should keep pinning two things. First, posting sThreadID "sale-1_L11" with mCorpID "1201" returns Data.FCBillID 11. Second, an unknown key like "no-such-key" yields the Message "单据不存在".